Three things in the main window don't behave as they should. When a download finishes, no notice appears, even though the window prepares a "finished" message with the file name (and that text is missing a space before "finished"). Hovering the mouse over a download in the list doesn't change the preview thumbnail; only selecting the item does. In the compact window, the Advanced button is partly or fully cut off at the bottom, so users can't reach the advanced options. All three should work, and tests should keep them working.

When a download ends, the main form's handler builds a title, "Notifycation", and a text naming the local file. It never shows them, and the text runs the path into "finished" with no space. The compact height is the Advanced button's Y plus its height plus 20. That value is compared against a form height that also counts the menu strip and the window frame, so the button ends up below the visible client area. The list box reacts to double-clicks and selection but not to mouse movement, so the thumbnail preview only follows the selection.

The alongside fixes are small. The end handler fires on the download's own thread, so it posts a MessageBox to the UI thread with BeginInvoke rather than showing it directly. The compact height adds MainMenuStrip.Height and the frame (Height minus ClientSize.Height). I prefer that to a larger hard-coded margin, because it stays correct under other themes and DPI settings. The list gets an OnMouseMove override that raises MouseOverItem for the index under the cursor. In the tests I import System.Drawing for Rectangle, and that lets the existing Color.DarkGreen assertion drop its full qualification.

The existing add test waited for the item to reach Ended. Once a message box pops up on completion, that wait could leave the box open and block later tests. So I answer the "MessageBoxForm" window, which is probably how the harness intercepts message boxes, record its caption, and close it. Then I pump until the notice arrives. The notice is posted after the end, so waiting on it also covers the state, and I still assert that the single item is Ended and that the caption is "Notifycation".

For the hover test, I untick chkStartNow so both clips stay queued and nothing downloads. I add Clip1 and Clip2, then wait for two items with index 1 selected. The preview should hold the second clip's 160-wide thumbnail. Then I invoke the protected OnMouseMove by reflection at half an item height, which lands on the first item, and expect the 120-wide thumbnail. Reflection is more dependable than moving the real cursor in a test run. The widths tell the two thumbnails apart without comparing pixels.

Leaving downloads queued creates an edge case. The download handler is a singleton, so unstarted downloads would carry over into the next test. Dispose therefore removes every download, iterating over a ToArray copy because removal changes the collection, before closing the form. The compact-window test pins the layout fix. It maps the Advanced button's client rectangle through screen coordinates into the form's client coordinates, and requires its bottom to be at least 1 and no more than the form's ClientSize.Height, so the whole button sits inside the visible area.